The shared text helper that the QuickBooks POS operations call has methods with short, meaningless names, such as uE, bg, bm and ai. Reading code like `TextHelper.uE(column.Get("isKey"), false)` tells you nothing about what it does. This makes the insert, update, delete and merge code, the child-row XML building and the column handling hard to review and easy to misread. The helper's methods should have names that say what they do, and every call site across the project should read clearly. No behaviour may change anywhere.

This operation class leans on the text helper for a handful of small jobs. It copies the operation's inputs into a fresh attribute bag with ai. It parses flag strings like "success", "isList", "isreadonly", "isKey", "IsList", "Required" and "RowHasKey" with uE, always passing a fallback. It turns integers and a boolean into strings with bg. It escapes child column values before wrapping them in elements with bm. None of those names hints at its job. A reader has to open the helper to tell whether uE parses a boolean or compares strings, or whether bm escapes or trims. That matters most in conditions like the Merge branch, where `!uE(childRows.GetAt("RowHasKey", j), true)` decides between the "Add" and "Mod" element suffix.

The fix is to give the helper methods descriptive names and update every caller. In this file the names are CopyAttributes for ai, ToBoolean for uE, ToText for bg and XmlEscape for bm. Elsewhere in the project the same pass covers bh, which becomes ToIdentifier for report and caption names, Mi, which becomes ListContains for the macro list check, and C, which becomes EndsWith for the ".rsd" filter. I am renaming rather than wrapping the old names in new ones. A second set of aliases would leave two ways to call the same thing, and the cryptic names would keep spreading.

Each rename has to be purely mechanical. The arguments stay exactly as they are. That includes the fallback values, such as true for "isreadonly" and for "RowHasKey", and false elsewhere, and the trailing false passed to the copy. bg is called with ints, like the loop index j and rowNumber, and also with the bool hasKey in the RowHasKey write. So ToText probably has to keep both overloads, or the stored "RowHasKey" text could change form, and ToBoolean would then read it differently on the Merge path. I'll confirm the helper keeps both signatures under the new name.

Other short names stay untouched in this pass, such as tY and ov on the list columns. Widening the scope would make the change harder to verify. The comments around these calls describe behaviour, not method names, so they stand. One comment in the table-listing procedure does name the parsing method, and it gets updated too so it doesn't point at a name that no longer exists. The other callers all change together: the report-schema code, the ship-address merge, the receive operation, the table and column listing procedures, and the .rsd catalog scan. Leaving any of them on an old name would fail the build, so the compiler is my safety net for completeness.

Edge cases are about making sure nothing shifts. The delete path still sets affectedrows to 1 only when the response's "success" parses true. The list separator for j greater than 0 is still "_" plus the index plus "_". Child values are still escaped exactly once inside the element tags, while the report code keeps its double escape.

For tests, I'd pin the behaviour that the renames touch rather than the names themselves. A delete whose response reports success should yield one affected row. A Merge with child rows that lack the key column should produce "...Add" elements, and rows with it should produce "...Mod". A Post should always produce "...Add". Child values containing characters like "<" or "&" should come out escaped in the generated row XML. Repeated list elements should get the indexed separator. Running the existing suite unchanged and seeing it pass is the main proof that the rename is behaviour-neutral.